In the SMTP send report's hourly bar chart, the series variables have each other's names. The one called successSeries carries the "SendFailed" legend and the yellow fill and is fed from fCount. The one called failSeries carries "SentOK" and the green fill and is fed from sCount. The chart itself looks right, but anyone editing it is likely to attach data or colours to the wrong bar.

The variables should be named for what they show. The rendered chart must stay exactly as it is: the same legend text, colours, series order and hourly values.

Today Chart2 gets two bar series. The first is created with the "SendFailed" resource text and a yellow-to-orange horizontal gradient (253,226,0 to 253,156,0), but it is stored in successSeries. The second gets "SentOK" and a light-to-dark green gradient (199,243,178 to 17,147,7), but it is stored in failSeries. The 24-hour loop then adds sCount[i] to failSeries and fCount[i] to successSeries. Taken together, the "SentOK" bar gets sCount and the "SendFailed" bar gets fCount, which is probably correct (s for sent, f for failed). Only the names are inverted, and that is the trap.

The fix I prefer is to swap the two identifiers everywhere. The first series becomes failSeries and the second becomes successSeries, and the loop feeds sCount to successSeries and fCount to failSeries. The other option the code suggests is to leave the names alone and swap the labels and colours to match them. I reject that. It would change the creation order, and the creation order most likely decides which bar is drawn first and how the legend is ordered. It would also risk flipping which data goes with which legend entry. A comment explaining the mismatch, like the note the Pop3 report carries, would only document the confusion rather than remove it.

The details to keep intact are the ones that shape the output. The "SendFailed" series must still be created before "SentOK". Each label must keep its colour pair and gradient mode. Each array must still reach the same label. The X-axis items for hours 0 to 23 are untouched. The sibling reports (Pop3Report1, SmtprReport1, SmtprReport2) are getting similar renames, so the naming style should stay consistent across them. Nothing outside this method should refer to these locals, but a quick search is cheap.

A test, or a manual check against known hourly data, should pin down that the chart is unchanged. That means two series in the order "SendFailed" then "SentOK", with yellow and green fills respectively. The "SentOK" bars should equal sCount for each hour and the "SendFailed" bars should equal fCount.